The run tests in RunTests hard-code world heights. The floor under the jellyking sits at y -4.5, the platform test places its block at -2 and checks the hero against -0.5, -1.5, -0.8 and -3. These numbers only hold for one screen size. On a different aspect ratio or camera setup, the start blocks and the screen's bottom move, and the tests break even though the game works. The heights should be worked out from where the screen actually ends. The wrap-around test should also be less fussy about timing, because half a second is too tight.

Right now Floor() empties the map and puts a BlockNormal1 at (0, -4.5, 0), on the assumption that this is as high as the start blocks. The platform test then places a second block at y -2. It waits for the hero to rise above -0.5, waits for it to fall back below, and expects the lowest point over two seconds to fall between -1.5 and -0.8. After that it swaps in a fragile block and expects the hero to drop below -3. All of these values are absolute world coordinates, tuned to one particular camera. The actual screen bounds come from Map.RectClient, and its Bottom() presumably changes with the resolution or aspect ratio. So the tests pass or fail depending on the display, not on the game's behaviour.

My plan is to anchor everything to the screen's bottom. I'll add a small static Bottom property that returns Map.RectClient.Bottom(), so the expression is written once and reads clearly at each use. The floor block goes at Bottom + 0.5, which puts its centre half a block above the bottom edge. That matches -4.5 if the bottom is -5, and I expect the old value came from that case. In the platform test I'll name the platform's top surface `top = Bottom + 4f` and place the block's centre at top - 0.5. For the old bottom of -5, that gives -1.5, not the -2 used today. That is fine as long as the new checks are phrased relative to top. The hero has to get above top + 1 and then come back below top + 1. Its resting low point must lie between top and top + 0.7, meaning it stands on the surface and does not sink through. Once the fragile block breaks, the hero must fall below top - 1. I'd rather express the checks relative to the surface than keep hand-picked numbers, because then each assertion states what it means.

I could have moved the camera or forced a fixed resolution in the test setup instead. That would hide the dependency rather than remove it, and it would make the tests less representative of real screens. Scaling by screen height is another option, but jump height is in world units and does not scale with the screen, so offsets from the bottom are the right model.

In the tilt test, the two WaitUntil timeouts for wrapping past the edges go from 0.5 to 1 second. With a wider screen the hero covers more distance, so half a second is too tight. The tests should pin down behaviour: the floor keeps the hero bouncing in place, the hero goes up through the platform and lands on it, it falls once the fragile block breaks, and the block comes back. Exact world positions should not be part of what they check. I should still confirm that Bottom is read after Run() has set the map up, since RectClient probably depends on it.